The two shark tests fake their setup. One puts the wooden spear straight into the hand. Both then fire the "craft.item.WoodenSpear" statistic by hand, as if the spear had been crafted. Because of this, the tests do not check that really crafting a spear through the crafting window starts the shark's behaviour. The spear test also does not check that crafting leaves the spear selected on the belt. The tests should reach the spear the way a player does: open Crafting from the HUD, craft Rope twice, craft the WoodenSpear, and close the window.

Today `SharkAttacksTheRaftIsDrivenOffWithTheSpearThenBitesASwimmer` calls `Hold("WoodenSpear")` and then fires `StatisticsInc` with "craft.item.WoodenSpear". The comment there says this is what crafting does. `SharkDestroysAnUnguardedPieceOnceItsFirstAttackIsPast` only fires the statistic. Both tests then wait up to 40 seconds for "shark.event". The weak spot is that the tests assume what crafting does. If crafting stopped raising that statistic, or stopped selecting the spear on the belt, these tests would still pass. I want the real UI path to be what starts the shark.

I'll add a static helper to the test class that takes a list of recipe uids. It clicks `_craftingButton` on `UIHudControlsPanel`, lets two frames pass, and then works out which slot belongs to which recipe. To do that it takes the visible recipes from `Things.Models.Items`, orders them by `Order`, and looks each uid up in the `_recipes` slot list of `UIRecipesPanel`. I assume the panel builds its slots in that same order; that still needs a check against the panel code. For each recipe it clicks the slot, presses `_craftButton` on `UICraftInfoPanel`, and waits a second. At the end it closes `UICraftingView` through `_close`. Calling Rope twice before WoodenSpear probably covers the spear's ingredients. This also relies on the player's start inventory holding enough material for two ropes, which I should check.

The spear test then no longer needs `Hold`, because crafting should select the spear on the belt. If that stops happening, the spear test will fail on the shark being driven off, which is the regression I want the test to catch. What the tests should pin down is that real crafting triggers "shark.event" within the 40-second loop. The destroy test's expectations stay as they are: one "shark.destroyBuild" and three pieces left.